The text-measuring helpers MeasureLine and GlyphH each store their measurement in a throwaway local variable and then return it on the next line. That extra step is noise. They should return the measured width or height directly, with exactly the same measuring behaviour.

MeasureLine calls TextRenderer.MeasureText with the SingleLine and NoPadding flags against Size.Empty, takes the Width, puts it in a local named common, and returns that local. GlyphH does the same for Height, storing it in h, and it substitutes an empty string when the text is null. Neither local is used for anything else. The name "common" is also unclear, since it suggests shared state that isn't there. So I can return the expression directly and get shorter code with nothing to misread.

I keep the arguments, the flags, and the null fallback in GlyphH exactly as they are, so each result is unchanged. MeasureLine still has no null guard, and I leave it that way. Callers such as NameBlockHeight see the same values. Because behaviour doesn't change, a test would only need to confirm that both helpers return what a direct TextRenderer.MeasureText call with those flags returns for a sample string and font, including null passed to GlyphH.